The private fields of TransferTaskTracker have names that say nothing true about what they hold. Two lock objects are called blockingObjectOne and blockingObjectTwo, and give no hint of which data each guards. The list of pending transfer tasks is called loggerProvider, though it has nothing to do with logging. The list of temporary folders carries an unclear suffix. Anyone reading or changing the locking logic has to trace every use to learn which lock protects which collection. I want the fields renamed to match their purpose, with no change in behaviour.

TransferTaskTracker keeps two pieces of shared state, each under its own lock. EnqueueTask and RemoveTask add to and remove from a list of ITransferTask under blockingObjectOne. When RemoveTask removes the last task, it calls RemoveCreatedTempFolders. That method takes a snapshot of the temporary-folder list under blockingObjectTwo and sorts it by descending path length. It deletes each folder that has no file-system entries, then removes that folder from the list, again under blockingObjectTwo. RegisterDirectory appends to the same folder list under the same lock. The logic holds together, but the names hide it. The task list is called loggerProvider, which suggests a logging dependency. The numbered lock names force the reader to match each lock to its collection by hand. That is exactly where a later edit could take the wrong lock.

I plan a pure rename. blockingObjectOne becomes tasksLock, blockingObjectTwo becomes temporaryFoldersLock, loggerProvider becomes transferTasks, and listOfTemporaryFoldersLoc becomes temporaryFolders. Each lock is then named after the collection it guards, so a mismatch stands out in review. I am not merging the two locks or moving to concurrent collections, even though the code might invite it. RemoveCreatedTempFolders is called while tasksLock is held and then takes temporaryFoldersLock. That nesting order should stay exactly as it is, so behaviour and lock ordering do not change. The field types, initialisers and readonly modifiers also stay the same.

The fields are private, so every use should sit inside this class. The ones I know of are EnqueueTask, RemoveTask, RemoveCreatedTempFolders and RegisterDirectory. I still need to search the project for reflection or string-based access to the old names before I rely on that. The Russian XML doc comments on the internal methods describe parameters, not fields, so they need no edits.

Since nothing observable changes, tests do not need to be new, only the right ones. They should still confirm three things. Enqueueing and removing the last task triggers cleanup of empty registered folders, deepest paths first. Non-empty folders stay registered. Removing a task that was never enqueued does not trigger cleanup.